Saving settings can crash: when a save is requested while the previous background save is still running, the worker is started again and throws. Overlapping saves need handling so rapid changes never error out and the most recent state still gets written to disk.

The save method lazily creates a shared BackgroundWorker, savingWorker, wired to savingWorker_DoWork. Outside startup mode, and once both singletons exist, it calls RunWorkerAsync unconditionally. A BackgroundWorker refuses a second RunWorkerAsync while IsBusy is true, so two saves close together throw. Simply skipping the call when busy would avoid the exception but could drop the latest changes, because the running save may have captured state before they happened.

So when the worker is busy I set a non-serialized savePending flag. I also handle RunWorkerCompleted and, if the flag is set and the worker is idle, clear it and start one more save. Many requests during a save collapse into a single follow-up, which is enough since every save writes current state. I lock on savingWorker in both places so the IsBusy check and the flag update happen together. The flag must be [NonSerialized] so it is not persisted with the settings. A test should fire several saves quickly and check that none throws and that the final state ends up written.